The outline drawn around material items takes its pixels from the general sprite sheet, while its source rectangle probably belongs to the inventory item sheet, so it shows the wrong image. UI elements also need that inventory sheet. Both should draw from one shared inventory item sheet.

Right now the material item's draw code uses ContentHandler._spriteSheetTexture with _outlineBounds, offset by -2 on both axes. The outline bounds most likely come from the inventory sprite sheet map, so pairing them with the general sheet picks the wrong region. The UI code also needs the inventory sheet as its element texture. I don't want each caller to call GetTexture with INVENTORY_ITEMTEXTURE_PATH itself, or to hold its own static field that might be set before content is loaded.

So I'll add one read-only static property on ContentHandler that returns GetTexture(INVENTORY_ITEMTEXTURE_PATH) each time it is read. Because nothing is resolved at static initialization, content load order stops mattering, as long as GetTexture caches or loads on demand. I still need to check that. The material outline draw then switches to the new property, and the UI's element texture forwards to it. A test should confirm that both callers get the same texture instance as the inventory sheet path, and that the outline draw uses that texture.